The code that fills the equipment selection tables reads the hero frame's chosen equipment slot through a member with an unreadable, meaningless name. Other UI code already refers to the same slot as HeroToBattleFrame.chooseType. This makes the slot dispatch hard to read, search and review. It also keeps this frame out of step with its neighbours, which are moving to readable names for the current hero and an item's equipment data. I want this code to refer to the selected slot by that readable name. Which list is shown for each slot must not change.

Right now ChangeEquipIndex gets the item data system and rebuilds the bag list. It logs the chosen slot, then compares HeroToBattleFrame.ࢲ against each EEquipType value in a row of independent ifs. Weapon loads GetWeaponList, cloth loads GetArmorList and helmet loads GetHelmetList. Both the left and right decoration slots load GetDecorationList, and the special slot loads GetEquipList. Each result goes to InitAllTables through CallWapperFunction. Nothing in that logic is wrong. The only problem is that the field it reads has a name that tells a reader nothing. Another frame already reads HeroToBattleFrame.chooseType when it passes the slot to EquipInformationFrame, so the readable name is the one to use here.

I am renaming the references in place rather than restructuring the ifs into a switch or a lookup table. The aim is readability with identical behaviour. Reshaping the dispatch at the same time would mix two concerns into one review. The comparisons, the EEquipType casts, the list getters and the log prefix all stay as they are. The log still prints the slot value after the same text.

This change only compiles if the declaration on HeroToBattleFrame carries the name chooseType. That declaration and every other reader of it still need a look. The related equip-info code changes alongside. The take-off handler moves to chooseType, the hero reference in HaveEquip becomes curHero, and an item's equipment data becomes PBEquip. All of those must agree with their declarations. A test should pin down the mapping: for each EEquipType slot value, the expected list goes to InitAllTables, and ReBuildBagList is called before it. Both decoration slots should resolve to the decoration list.